Several configuration functions that read or write files under a named profile each carry their own private copy of the logic that turns a profile name into a folder path and rejects names that resolve outside the profiles directory. The copies are identical today, but they can drift apart, and a fix made in one could be missed in the others. I want every profile-based load and save to use one shared implementation. Behaviour should not change: same folder and same rejection message.

This function loads a CClientConfigurations from "ClientConfig.bin" in the profile folder for both the remote and the local parameter layouts. It first throws "Profile name is empty." when the name is blank. It then calls a private static GetProfileFolder. That helper combines PathCatalog.BASE_JACOAPI_PROFILES_PATH with the name and resolves both the base and the result to full paths, with a trailing separator normalised onto the base. It throws CInvalidFunctionalityArgumentException("Profile name is not valid.") unless the resolved folder starts with the base, compared case-insensitively. The protection-zone serialize and deserialize functions each have a byte-for-byte copy of the same helper, and CSerializeMappingFunc has a private one as well.

Rather than add a new utility class, I'll reuse the copy that already lives in CSerializeMappingFunc. I'll widen it from private to internal, point all call sites at CSerializeMappingFunc.GetProfileFolder, and delete the local copies. Everything sits in the same namespace and assembly, so internal is enough. The body stays untouched, so the returned path is still the un-normalised Path.Combine result and the error message is unchanged. Once the helper is gone, this file may not need System.IO anymore. That still needs a look, as it did in the protection-zones deserializer.

Edge cases stay where they were. The empty-name check still runs before the helper. A name containing ".." segments or an absolute path still resolves outside the base and is rejected. A name that equals the base itself fails the StartsWith check because of the trailing separator. Tests should pin these down for each caller: an ordinary name yields the combined folder, a traversing name throws with "Profile name is not valid.", and an empty name still throws the empty-name error.